When the authentication settings are reloaded into the authentication grid, the confirm-password column comes up empty for every stored entry. Editing or saving then probably fails the password match or forces re-entry. Reloaded rows should show the confirmation already matching the stored password.

Right now the reload path clears `authentication_Datagrid.ItemsSource` and then binds it straight to `getSettings.AuthenticationList`. The grid's rows therefore hold the stored authentication objects, which carry no confirm-password value, so that column has nothing to show. The grid probably works with `AuthenticationList_ConfirmPassword` rows elsewhere, so reloaded rows don't match what the editing code likely expects. I need to check how `selectedItem_Authentication` is declared and used to confirm this.

My plan is to project each stored entry into an `AuthenticationList_ConfirmPassword`. I copy Identifier, Username, Password, Scheme, Port, Transport, SchemeString and Priority, and seed ConfirmPassword from Password. I keep the list in `selectedItem_Authentication` and bind the grid to that. Copying into new objects also means grid edits no longer write straight into the settings objects. The save path probably reads `selectedItem_Authentication`, so I still need to check that it maps rows back, including any fields the stored type has that I'm not copying. A test should reload saved entries and assert that each row's ConfirmPassword equals its Password and the other fields survive.